Two folder operations give wrong results. Collecting a folder's members together with its subfolders also picks up sibling folders whose names merely begin with the same text: asking for "Roads" returns objects in "Roads2". Moving a nested folder such as "a\b" into "d" should produce "d\b", with no doubled separator. Both should match how users read folder paths, still ignoring case.

GetFolderMembersRecourse lowercases both strings and takes any object whose Folder starts with the requested folder, so "Roads" also matches "Roads2". Its own doc comment describes this as intended, and I'm changing that too. I need a path-segment match: accept the folder itself, or anything that starts with the folder followed by a backslash. An empty folder has to keep matching every object, since it means the root and "" plus "\\" would otherwise leave out objects in folders such as "Roads". A test should check that "Roads" returns items in "Roads" and "Roads\Local" but not "Roads2", that the match ignores case, and that "" returns everything.

In the move code, resultFolder is built as newFolder plus folder.Substring(parentFolder.Length). For "a\b" the tail is "\b". The old comment shows a non-empty newFolder as "d\", so it probably already ends in a separator, which gives "d\\b". The check below only drops one separator at the start, so it fixes an empty target but not the middle of the path. I should confirm how newFolder is built. Trimming leading backslashes off the tail gives "d\b". The existing check then matters only if newFolder itself begins with a separator, so I leave it in place. A test should check that moving "a\b" into "d" gives "d\b" and into "" gives "b".